The machine LAN list grid misbehaves under Mono once a saved list is loaded. Pasting copied rows before a selected row can lose or scramble the values of the loaded rows. Pressing Tab to move cell by cell can carry a value from one row into the next, which silently changes data. Both should leave existing values alone: a paste should insert the copied rows and keep the rest as loaded, and Tab should only move the current cell. Users rely on this editor to produce correct node address lists.

The paste path (the non-self-insert branch) copies the bound DataTable with table.Copy(), reattaches the DataGrid_ColumnChanging handler and rebinds the copy as the DataSource. Under Mono, values the user sets through the grid appear to remain only proposed on the rows until they are accepted. Copying at that point probably leaves them behind, so the rebound table no longer holds what the user saw. The least invasive fix is to call table.AcceptChanges() right before the copy, so the committed values travel with it. I'll extend the existing comment to explain why, since the call otherwise looks redundant.

For Tab, Mono's DataGrid seems to carry the current value into the next row when it moves focus there on its own. Setting CurrentCell directly, as a mouse click does, does not. So in the Keys.Tab branch I'll work out a linear index of the next cell from CurrentCell, which is RowNumber * 3 + ColumnNumber + 1 because the grid has three columns. If the grid contains focus and that index is below GetRowCount() * 3, I set CurrentCell to row next / 3, column next % 3 and return true. Past the last cell, or when the grid doesn't hold focus, the existing Focused handling still runs, so leaving the grid or the empty-grid case keeps its current behaviour. I'm checking ContainsFocus instead of Focused because an editing textbox inside the grid may hold focus. While in this area I'll also expand the one-line loops in the right-click reselect code into braced blocks; their behaviour stays the same.

Tests should load a three-row list and check two things. First, copying row 0 and pasting before row 2 gives rows 0, 1, 0, 2 with the loaded values intact. Second, tabbing from cell (0,1) steps through each cell in turn to (2,1), and no row values change.